The 2D measurement page shows nothing useful when it opens. The radargram canvas is not drawn or redrawn, touches on it do nothing, and the marker type and colour pickers stay empty. The start/stop button does not follow the measurement status. The chosen screen split is not restored. A project opened elsewhere does not appear when the user returns to the page. The page should connect to its view model so that all of this works, and the canvas should redraw promptly when the view model asks, including requests that come from background threads.

Today the page class holds only event handlers, such as the one for the fitting menu button, plus whatever else the partial class already has, like ChangeScreenMode and MapButton_OnClicked. Nothing builds the page. No view model is resolved, no binding context is set, the canvas has no Touch or PaintSurface subscribers, and the two CollectionViews have no item templates. The page does nothing on appearing or disappearing. That explains every symptom: the view model never gets paint calls or user interactions, and it never learns whether the page is on screen.

I'll add a constructor. It resolves the view model through DependencyService as IGxPageViewModel and casts it to GxPageViewModel, because the page uses concrete members such as RerenderCanvas and the commands. It sets BindingContext and binds the page's Status property to the view model's Status. A TouchHandler forwards interactions to UpdatedUserInteractionCmd, and PaintSurface goes to PaintCanvasCmd. The marker type and colour templates build from the types named u and z; those names are unclear, but they are what produce the item views. The constructor then restores the screen split. MapButton_OnClicked probably stores it under PREF_MEASUREMENT_SCREEN_MODE as the enum's JSON form, so I deserialize with Mixed as the default, and fall back to Mixed if a stale or corrupt value throws a JsonException. For the button, the page's UpdateStatus callback pushes each new Status into ControlsSlideOut.Status. GXPageControlsMenu's Status is becoming a real bindable property whose change callback sets the button text and colour, so setting it from the page is enough. A plain CLR property would never have reacted.

For redraws, I could let the view model invalidate the canvas directly, but the view model should not touch a view, and it raises requests from worker threads. Instead it sets RerenderCanvas, and I watch PropertyChanged for it. When it turns true I marshal to the main thread, check the flag again, clear it, and call InvalidateSurface. Checking again means a burst of requests made before the first runs shares a single invalidation rather than queueing one per request.

On appearing I set IsPageViewed, call the view model's OnAppearing, and reload the project only when the project name differs from the last one shown and no measurement is running. Clearing during a measurement would wipe live data. _shownProjectName starts null, so the first visit with an open project loads it. A null project name on both sides does nothing. After that I force a canvas refresh. On disappearing I clear IsPageViewed so the view model can stop rendering for a hidden page.

Tests should cover four things. First, a stored split round-trips, and a garbage preference falls back to Mixed without throwing. Second, several RerenderCanvas requests from background threads lead to exactly one InvalidateSurface. Third, a changed project name triggers ClearProjectCmd only when not measuring, and only once per change. Fourth, Measuring, Pending and Idle each show the matching button text and colour.